The observation query builder still refers to the Access database type by an old enum name, while the shared database-type enumeration and the other query code now use the prefixed names. The builder's checks for an Access/Jet connection should use the same enum member as the rest of the code, so that the project builds again. Access users must keep the nested join parentheses, the plain LEFT JOIN wording and the reduced column set they get today. Server databases must keep getting their extra columns and no Access-only parentheses.

In this class, every dataset type (tblDatenFFHMonitoring, tblDatenGruppenbeobachtung, tblDatenArtenliste, tblDatenFFHAnalysisBeobachtungen and the others) builds its FROM clause by asking for the DBMS of the connection and comparing the answer with eDBMS.Jet. For Jet, it fills Left with a run of opening parentheses, and the joins that carry the Right prefix close them one by one. Access needs that nesting to accept several joins in one FROM. Near the end, the same check rewrites "LEFT OUTER JOIN" to " LEFT JOIN". One column block also tests _App.Database.DBMS <> eDBMS.Jet, so that it adds Verhalten, Reproduktion and Qualitaet only outside Access.

The enumeration has moved to prefixed member names. The list classes now use eAccess, eSQLServer, eOracle, eMySQL, ePostGreSQL and eSQLServerCompact. This class is the one place still spelling the Access case as Jet. Probably no such member exists any more, so every one of these references fails to compile. Even if some Jet value were still defined, it would have to be the same value that NetObjects.Access.DBMS and _App.Database.DBMS return for an Access file, or none of the Access branches would ever run. I want this class to name the same member the list code compares against: eDBMS.eAccess.

The fix is a plain rename of each comparison. I am not changing which source is asked for the DBMS. Most branches ask NetObjects.Access.DBMS(OLEDBConnection), while one block and the column check read _App.Database.DBMS. Both sources are already used for the Access test in the list class, so unifying them is a separate question. I am also leaving the counts of parentheses and the Right prefixes exactly as they are. The comments warn that those counts must match the joins below, and nothing about the join structure changes here. The comments still say "Jet". I keep them, because they describe the Access engine's parser, which is still accurate.

The comment at the column check says that condition must select the same databases as the IsServerDataBase block that joins tblVerhalten and the other tables. A rename that keeps the same Access value preserves that pairing. But if eAccess were a different numeric value from the old Jet member, Access would start getting columns from tables it never joined. So I need to be sure that eAccess is what the DBMS lookups return for an Access connection. The list class's own Access branches rely on that already.

I still need to search the rest of the project for any remaining eDBMS.Jet or other unprefixed members, such as Access, SQLServer or SQL_Server. Any stragglers break the build the same way. eDBMS.OleDB appears unprefixed in the list code, so I can't assume every member gained a prefix. I will check each name against the enum itself rather than renaming blindly.

For tests, I want an Access (OLE DB) connection to produce, for each dataset type, a FROM clause that opens with the expected run of parentheses and has balanced closing ones. It should contain "LEFT JOIN" and no "LEFT OUTER JOIN", and it should leave out Verhalten, Reproduktion and Qualitaet. On a SQL Server or Oracle connection, the same calls should produce no leading parentheses, keep LEFT OUTER JOIN, and include those three columns. Running the generated SQL against an actual Access file would confirm that the nesting parses.